The tests for the all-setpoints window repeat the same setup in several places. Each one shows the form, pulls the HTML document out of it, and in most cases checks that every entry of the form's list has a closing block marker. One test, the "TRIP MHO RESET" one, never checks completeness at all, so a missing block would go unnoticed there. I want every test that opens this window to check the same completeness guarantee in one consistent way. That keeps the tests short and stops them from drifting apart as more relay models get covered.

Right now the M-3430 test shows the form, reads the private "doc" field as a Utility.CAllSetpointsHtmlDoc, calls GetDocumentString, reads "m_List" as a CCollectionBase, and asserts that every key from list.GetKey appears as a "<!--/id-->" marker in the HTML. The M-3425AE test does the same thing but joins the list keys and the device's function names into one combined Assert.All. The MHO reset test only shows the form and looks for one Disable row. So the same four-step ritual appears with small differences, and one copy skips the list check completely.

I'll pull the ritual into a small static helper in the test class. It takes the form, shows it, fetches the document string, asserts the list markers, and returns the HTML so each test can make its own specific assertions. The parameter type is M3430.FormAllSettings, and the M-3425AE test passes an M3425AE.FormAllSettings into it. That probably compiles only because the M-3425AE form derives from the M-3430 one. I should confirm that in the project before relying on it. If it doesn't hold, the parameter would need to be Form or a shared base type. The Field reflection lookups would still work either way, as long as both forms keep fields named "doc" and "m_List".

In the M-3425AE test, the list keys are now checked inside the helper. The Assert.All there shrinks to just the CDataSet.DataSet.Device.Functions names, checked over Enumerable.Range(0, functions.Count). The combined coverage stays the same, though a failure now reports from two separate assertions instead of one. The MHO reset test now gets the list-completeness check it lacked. If that form's document really were missing a block, this test would start failing, which is what I want.

The helper's failure messages still come from Assert.All, so the offending id is still reported. The specific content checks stay as they are: the Pickup/Time Delay rows, Phase Angle Window, and TRIP MHO RESET Disable. So does the SwitchContextToMain cleanup in each test. No production code changes. The tests should pin down that every list entry (and, for the M-3425AE, every function) has its closing marker, alongside the model-specific values.